The periodic strip chart refresh in StripChartRefresher no longer matches the strip chart object's interface after its methods were renamed. Every loaded display form in strip chart mode still needs its values refreshed and its current elapsed time passed on each tick, so the live charts keep scrolling.

Right now the refresher loops over display forms. For each one that is loaded, has more than zero objects and has Sottomodalita_comunicazione set to MODALITA_COMUNICAZIONE_DISPLAY_STRIPCHART, it calls RefreshData() and then SetElapsedTime(TempoTrascorso_s) on GetStripChart(). The strip chart API is being brought into line under new names. Related call sites elsewhere move to CountTrackableChannels and LayoutChart. So here the data refresh becomes UpdateChartValues() and the elapsed time goes through SetLastX(TempoTrascorso_s).

I keep the guards and the call order as they are: values first, then the X position. A simple rename is enough. Wrapping the old names would leave two vocabularies to maintain. Other callers of RefreshData or SetElapsedTime probably exist and still need a search. A test should check that a loaded strip chart form with objects gets both calls with the elapsed seconds, and that unloaded forms, empty forms and forms in other modes are skipped.